The teacher app's fragments and screens call `Utils.ShowHideViewWithAnimation` with named arguments that the helper no longer accepts. Callers use `hide`, `show`, `changeToOfflineMode`, `pixles` and `duration`, but the helper's parameters are `hideProgress`, `gotOffline` and `dur`. Every call site needs to match the helper's parameter names so the project builds again. The loading spinner should still give way to the main form, the no-data view or the offline view exactly as it does now.

In this fragment's load routine, the spinner (`mainProgressBar`) is swapped out in several places. When the server returns a message, `noDataForm` replaces it. When items arrive, `InitViews` runs and `mainForm` is revealed, then the method returns early. An empty list, a failed request or a thrown exception falls through to a final call that shows `noDataForm`. All of these pass `hide: true`. When the result is not online, the call passes `true` positionally and then `changeToOfflineMode: true`, followed by a no-internet toast. Those argument names do not match the helper's parameters, so each call is a compile error.

The fix is to rename the arguments and leave the behaviour alone. `hide: true` becomes `hideProgress: true`. `changeToOfflineMode: true` becomes `gotOffline: true`. The positional `true` in the offline call stays where it is, and it probably already binds to `hideProgress`. I prefer this to adding overloads or aliases in `Utils`, because every caller then reads the same way and there is only one spelling to keep in sync. The same renaming has to happen elsewhere:
- the messages fragment needs `pixles: 333` changed to `dur: 333`;
- `ManageFilesActivity` needs `duration: 333` changed to `dur: 333`;
- one screen passes `show: true`, and I map it to `hideProgress: true`, since the intent there is to reveal `viewMain` and drop the submit spinner. That mapping deserves a second look.

To test, the build should compile, and each path in this fragment should still end with the right view visible and the spinner gone: the message case, non-empty items, empty items, offline, and an exception.